The recruits win panel uses raw enum numbers to decide which level items become warrior heads. One check skips type 0. The head-sprite lookup subtracts 5 from the type value. These only hold while the enum order stays the same, and a reader cannot tell what 0 or 5 stand for. The skip and the lookup should be stated in terms of the actual object types, with the same behaviour as now. Small leftovers should go too: an unused local, a value that is read and then overwritten, and a doubled semicolon.

Right now the filter in the item loop leaves out Bomb, Laser, Reflector and `type.type != 0`. The sprite assignment indexes `headSprites` with `(int) t.type - 5`. Both are literals tied to positions in `EnumTypeOfObject`. Going by the intent, value 0 is the ball, which the enum calls `Knopka`. Value 5 is the first warrior type with a head sprite, `Freeze`. I'll compare against `EnumTypeOfObject.Knopka` and subtract `(int) EnumTypeOfObject.Freeze`. I'll update the comments to say "the ball" and "starts at Freeze". If someone later reorders or inserts enum members, the code then follows the names and not stale numbers. I need to confirm that `Knopka` really is 0 and `Freeze` really is 5 today. If either is off, this turns into a behaviour change rather than a rename.

The edge case is any counted type whose value is below Freeze's. That would produce a negative index. The comment already warns that non-circle warrior types need a value of at least 5. That constraint doesn't change; it is just worded against the name now.

The rest is cleanup. `color` is currently read from `warriors[_currentW].color` and then immediately replaced with `Color.white`. I'll declare it straight as `Color.white`, and the alpha tweak for `_isUsed` stays as it is. In the coroutine, `count` is computed from `model.currentLevelItems.Count` but never used, so it goes. There is also a stray `;;` after `colorsOfMapIn.Length`. A test should pin down that Bomb, Laser, Reflector and Knopka produce no warrior. It should also check that a Freeze item gets `headSprites[0]`, and that used levels get alpha 0.1.